The GetAttributesValues2 call on the main system currently just reports "method not supported". Clients need it to return the values of the requested attributes for a set of versions, passing a list of version ids and an optional list of attribute ids (empty meaning all attributes). Without it, any feature that reads attributes in bulk fails.

Right now GetAttributesValues2(stIds, stAttrIds) lives among the stubs that call Error.ThrowMethodNotSupported, next to GetPropObjects3 and GetInfoAboutVersionsBO. The database already has a procedure for this: prGetAttributesValues, under dbo on MSSQL and dt_objects on PostgreSQL. So I'll add a PROC_GetAttributesValues wrapper to DbLoodsmanSession, written like PROC_CheckUniqueName. It passes ids and attrIds as strings, turning null into "". The ids are separated by commas or chr(1), and the procedure does the parsing. That keeps me from converting the ids to a big-endian int array the way GetRightsToDeleteVersions does.

The implemented method sits beside GetVersionListByMainId. It is a one-line pass-through using the db and MethodResult, and the stub has to go so the member isn't defined twice. A test in ObjectInfoSystemTests should call it with two version ids ("10,14") and one attribute id ("2"). It should read the rows as GetAttributesValues2OutputDto and check that exactly one row comes back, with value "ivanov". That confirms the filtering works and that a version without the attribute adds no row.